The unit labels for some imperial conversions in the AgLeader Versatile card manager are wrong. A seed rate over time is labelled "seeds/acre", and force and force-per-time values are both labelled "ftlbsec". Users see misleading units next to correct numbers, so each label should match the quantity it describes.

The unit-mapping switch gives each DimensionType a display string, and three cases carry a label that does not fit the dimension. SeedCountPerTime returns "seeds/acre", which looks copied from the per-area case that follows it. It should be a per-time label, and "seeds/sec" fits. In the Force branch, the imperial path multiplies the MKS value by 0.224809, which converts newtons to pounds-force, yet it labels the result "ftlbsec". ForcePerTime does the same multiplication and uses the same wrong label. The numbers look right, so only the strings need to change: "lbf" for force and "lbf/sec" for force per time.

I am not touching the conversion factors or the metric branches. If any consumer parses or compares these unit strings, it would break and still needs a check. A test should assert the returned units for SeedCountPerTime, for Force, and for ForcePerTime in imperial mode, along with the unchanged 0.224809 scaling.